The check for friends who recently came online throws a not-implemented exception, so players never hear when a friend comes online. It should show a toast naming each friend who came online since the last check, and it should not repeat that toast on later checks.

Right now CheckForFriendRecentlyOnlineNotif just throws NotImplementedException. The manager already keeps friendsList and recentlyOnlineTimeByUserId, which maps a user id to the time that user was last seen online. What it lacks is a marker for when the last check ran, and without one every check would announce the same friends again. I'll add a lastRecentlyOnlineCheck field. For each friend that has an entry in the dictionary with a time strictly later than that marker, I call UIRoot.Instance.toast.ShowToast with a key built from "friend_online_" and the user id, plus the display name. After the loop I move the marker to PlayerData.Instance.currentServerUnixTimestamp. I use server time because the online times probably come from the server.

Edge cases: a friend with no entry gets skipped. The marker starts at zero, so on the first call anyone with a recorded time is announced. A test should check that one online friend gets exactly one toast, that an immediate second call shows no toast, and that a later online time brings the toast back.